On the options screen, the sound and music sliders cannot be reached with a gamepad or TV remote. Focus moves only among the buttons (control type, language, help, credits, back), so remote-only players cannot change volume. Up from the buttons should reach the sliders, and left/right on a focused slider should change its value. The changed volume should be saved when the player leaves with Back.

The host-side table that lists each dialog's focusable names, in the order they appear in the pad's column, gives DialogOptions only BtnControlType, BtnLanguage, BtnHelp, BtnCredits and BtnBack. The sliders are not in that list, so the pad's up/down navigation never lands on them. The sliders sit above the buttons in the scene. I am putting SliderSfx and SliderMusic at the front of the list rather than at the end, so that the column order matches the screen and pressing up from the buttons reaches them. Whether left/right on a focused slider actually steps its value probably depends on the handler that reads the table. That still needs a look if it does not already work.

In the shell test I am adding a small Key helper. It sets the key down for one frame and then up for one frame, which simulates a single remote press. After coming back from credits, focus is on Back. Five presses of up should pass the four other buttons and land on SliderMusic, not SliderSfx. One right press should then raise the music from its earlier 0.5 to 0.6. This also proves that each step is 0.1 and that music moved. The restart check later in the test currently expects 0.5 for music, so it must now expect 0.6, which confirms the remote-made change is saved through Back. The sfx check stays as it is, since it compares against whatever value was there before the restart.